Most of the buttons in the Core settings window do nothing when clicked. Flush DNS, Release IP, Renew IP, Register DNS, Network Adapters, Ping, the shortcuts to the task manager, file manager, Open With editor, new settings, setup and first-time setup, and Log Off, Restart and Shut Down all look usable but are dead. The PC information tab stays empty. Each button should do what its label says. The power actions should ask the user first. Ping should report whether the address replied. The PC tab should show the maker, model and main specifications in a form that is easy to copy.

Right now CoreSettings has a Button4_Click that starts ipconfig inside a Try/Catch. Its comment points out that Process.Start does not wait, so the catch only reports a failure to start ipconfig, not a failed flush. The method has no Handles clause, though, and nothing else in this file wires it up, so the button probably never reaches it. Most of the other buttons on the form have no handler at all in this file. That is the whole cause: the controls are there but not connected.

For Flush DNS, the smallest fix is to add Handles Button4.Click and leave the body as it is. Release IP, Renew IP and Register DNS do the same job with a different switch. Three near-identical handlers would be wasteful, so I'll give them one shared handler for Button3, Button22 and Button23 that passes sender.Tag to ipconfig. Log Off, Restart and Shut Down get the same treatment on Button26, Button30 and Button31. The shared handler builds its confirmation text from sender.Text, starts shutdown with sender.Tag, and only does so when the MsgBox YesNo answer is Yes. This depends on each button's Tag holding the right switches, so the designer values for those six buttons still need a look. An empty or wrong Tag would silently pass the wrong arguments.

The launcher buttons just show other forms: NetAdapters, mnd, taskzlistv3, fmgrAppL, OpenWithCGUI, CSv2, Setupz1 and FTS1. I could create new instances, which would be tidier in isolation, but Setupz2 and setupz3 reach back to Setupz1 and FTS2 closes FTS1 through their default instances. A fresh instance would break that chaining, so I'll use the default instances. OpenWithCGUI shown with no file should act as the association editor, which is worth noting beside the call.

Ping uses My.Computer.Network.Ping on TextBox5.Text. That call throws on an empty or unresolvable address rather than returning False, so I'll catch the exception and treat it as no reply. Label13 then reads either "Reply from" or "No reply from" followed by the address. For the PC tab, one handler serves both Label14 (the invitation) and TabPage5. It sets pctype from Win32_ComputerSystem's Manufacturer and Model, reads the processor name from Win32_Processor, and fills PCSpecs with the computer name, OS name, processor, logical processor count and physical memory rounded to MB. On a multi-socket machine the loop keeps only the last processor name, which is acceptable for this summary. Clicking PCSpecs selects all of its text so it is ready to copy.

Tests will exercise these forms. A test for Button16 would open the task manager, whose CPU speed thread loops forever under Mono because GetObject always throws there. The helper that swaps that thread out currently lives privately in the task manager tests. It should move into the shared Ui module as a function that takes any taskzlistv3, so other tests can use it on whatever instance they hold. The existing task manager tests would then call it and Show the form themselves.

A test should pin down several things. Clicking Button4 must reach its handler. Ping with an empty box must say "No reply from" without throwing. The launcher buttons must show the expected default instances, especially Setupz1 and FTS1. Answering No to a power prompt must start nothing. CSv2 gets its own test that its home buttons select their pages and its banner returns to the home screen, since CoreSettings now opens it.